Error and status message boxes, and the login dialog that asks for DSN credentials, are sometimes shown straight from background worker threads during compare, schema loading and scheduled runs. Such windows are not tied to the main form. They can open behind it, and the user can keep using the main window while an error or a login prompt is still waiting. All of these prompts should open on the main UI thread as proper modal windows over the application. Afterwards, the code must still return, retry or use the login result just as it does today.

In the compare routine, worker code already switches controls back through OnWindow: it re-enables tscbThat and tscbWithThan and colours tsbtCompare. The prompts next to those calls do not. "Chose a source", the "Error connect to ..." and "DSN ... tables not found" messages, and the exception messages in the DSN reading code all call MessageBox.Show directly on whatever thread is running. The LoginScreen built for a missing password is shown with ShowDialog on that same thread. This works only because the program entry sets Control.CheckForIllegalCrossThreadCalls to false. A dialog opened from a worker thread has its own message loop and no owner, so it is not modal to MainForm. Other files follow the same pattern: the scheduler, the query runner and the tree-expansion loader.

The code already has a route for reaching the UI thread, OnWindow with an anonymous delegate, so I wrap each prompt in it instead of adding a second mechanism. One option is to gather errors and report them after the worker ends. I reject it because several branches show a message and then return at once, and the login flow has to block. A per-call Invoke with InvokeRequired checks would repeat what OnWindow already does. The entry comment has to change as well. After this, worker threads still read some controls directly, but they go through OnWindow both for setting controls and for showing message boxes. The cross-thread check therefore stays off.

The login case depends on timing. Right after the dialog closes, the code reads lfrmScreen.exit and the entered credentials. That is only correct if OnWindow waits until the delegate has finished. I still need to confirm that it uses Invoke and not BeginInvoke. If it returned early, exit would be read before the user answered. The same question matters less for the message boxes placed before a return: the UI-side resets that follow them would just run in a different order. LoginScreen is still constructed on the worker thread, and cbDsn.Enabled is set there too. Its handle is probably created only when it is shown, which now happens on the UI thread. I should check that the constructor does not force a handle. The delegates capture locals such as er, and tscbThat.SelectedItem.ToString() is now evaluated on the UI thread, which is harmless. OnWindow also has to work when the caller is already on the UI thread. Otherwise any path that reaches this code from an event handler could deadlock or skip the prompt.

The same wrapping goes into the other worker paths. These are the scheduler's file-write and database-read errors, the DSN connect and begin-script failures, and the "Ошибка создания" message. In the tree loader it covers the login dialog, the exception messages and the DisplayData call, which fills tree nodes and belongs on the UI thread. I also need to search the rest of the project for any direct MessageBox.Show or ShowDialog still called from thread code.

A test should start a compare with no source chosen and with a DSN that cannot connect. It should check that the message is modal to the main form and that the combo boxes are usable again afterwards. For the login path, it should check two things: cancelling makes the code take the exit branch, and a valid login goes on loading with the entered credentials.